Several test classes each carry their own copy of the same code for picking an unused loopback port before starting a local server. Copies drift and clutter the tests. We want one shared way for all test classes to get a free port, so every copy behaves the same.

RemoteManagerTests has a private static FreePort: it starts a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, stops the listener, and returns that port. StartSceneTests and GameServerTests inline the same probe in their constructors. I'm moving it into one public static helper, Ports.Free, in the file that already holds assembly-level test settings, since every test class can see it there. A base class would also work, but these classes already implement IDisposable with their own setup, and a static call is lighter.

The race stays as it was: the port is freed before the server binds, so another process could take it. Test parallelization is disabled, which probably limits clashes between the tests themselves. Once no test file uses System.Net.Sockets, its using directive can go. Existing tests that start servers on the port should keep passing, and that is enough coverage.